The detail grid on the frmMT0520_K form has no coverage for the line-entry flows. These are loading a handheld-terminal file (HtBaihen.dat in the Handy folder), adding every product of a department picked in the F6 dialog, and adding individually selected products in the F7 dialog. Lines must land in order, with the right JAN codes, and all three sources must append correctly to each other. A regression test for this combined scenario is wanted.

The existing FormTests drive the form through its private click handlers with Invoke. Dialogs are answered through Answer and Click("btnOK"), and the test then asserts on mrsMEISAI cells or on gudtMeisai. Nothing yet checks that btn05_Click reads the Handy file, or that the lookups behind btn06_Click and btn07_Click append after existing lines rather than overwrite them. I'll write one test that chains all three. I'll write a single-record HtBaihen.dat under Application.StartupPath\Handy and invoke F5. Cleanup goes in a Finally so a failing import doesn't leave the folder behind for other tests.

For F6 I tick the department checkbox in row 2 of the dialog grid; per my comment that is department 30. For F7 I clear the selection and select rows 1 and 2, so multi-select is exercised rather than the default current row. The assertion reads the JAN column across MaxMRows and expects the handy product first, then the department's products, then the two picks, then a trailing "0". The test fixes both the append order and that the rest of the grid stays empty. The expected JANs depend on the test fixture data behind the dialogs. I still need to check that department 30 yields exactly 4901234501003 and 4901234501102 there, and that grid rows 1 and 2 in the F7 dialog map to 4901234500204 and 4901234500303.